The backup command handlers have unclear wording and naming. The "session not found" error in the backup-complete handler has a stray garbled word in it, so the message users and logs see is confusing. Some loop variables are also vague. The message should read cleanly and the names should say what they hold. Behaviour should stay the same.

In BackupCompleteHandler, when GetRequiredSession returns null, the code throws an InvalidDataException. Its text currently has an odd word, "lorsavia", between the session id and "not found". The meaning of that word is unclear, so the sentence does not read properly. I want the message to say the backup session was not found, keeping the session id interpolated. The exception type and the null check stay as they are. In ComponentModeCommandHandler, the loop over component.BackupOptions uses a one-letter variable, c. I'll call it option. The debug log template and its arguments stay the same.

This is part of a wider naming cleanup in the handlers. Elsewhere, managerBackupSessionManager becomes backupSessionManager, and names like snow and dirInfo get meaningful replacements. Nothing functional changes here, so there is little to test. If any test asserts on the exception message, it needs to expect the new text. Such a test should check that the session id still appears in the message.